Turned moves, such as those in the pocket cycle, land in the wrong place. A point turned about a reference point should end up where a normal rotation about that point puts it. Today it ends up on the opposite side of the reference. At a zero angle the point is even mirrored through the reference instead of staying put. The machine output and the simulation must both be corrected and must keep agreeing.

In GeradeGedreht_Sim and GetGeradeGedrehtPos_Sim the offset is taken as BezugsPunkt minus the point. That vector is rotated by Winkel and then added back to BezugsPunkt. Because the vector points the wrong way, the result is the point mirrored through the reference and then turned, which is the same as turning it by Winkel plus 180 degrees. For example, (27, 16) turned 90 degrees about (16, 16) comes out at (16, 5) instead of (16, 27). With Winkel 0 the point lands at twice the reference minus the point rather than on itself. Only a point that sits exactly on the reference comes out right.

I could flip the sign of the rotated offset or add 180 degrees to the angle. Both would hide the mistake rather than fix it. The clean fix is to take the offset from the reference to the point, which is what the formula's "add back to BezugsPunkt" step assumes. The comment in GeradeGedreht_Sim also needs to say so. The same subtraction appears in the interpreter's rotation routines. Those have to change together with the simulation so that the machine output and the simulated positions stay matched. A test should run the 90-degree case through the interpreter, check the emitted move and that no error is returned, and check that GetGeradeGedrehtPos_Sim returns (16, 27) within rounding.